The grid panel's tool buttons have nothing to bind to. A button can't switch on the grid tool it stands for, such as the select tool, so users can't pick a grid-line tool from the panel. Each button should activate its own tool when clicked.

The grid lines view model wraps its tools in ToolWrapper instances, for example selectWrapper wrapping selectGridLineTool. It exposes them as properties like SelectWrapper. It also exposes DeleteGridLineCommand as a DelegateCommand built from DeleteGridLine and CanDeleteGridLine. It has an ActivateWrapper method, but no command reaches it from the view. I could add one command per tool, but that would grow with every new wrapper. A single DelegateCommand over ActivateWrapper, with the wrapper passed as the command parameter, lets every button share it. I'll document that contract on ActivateGridToolCommand.

There is no can-execute predicate, so the command is always enabled. I still need to check how ActivateWrapper copes with a null or wrong-typed parameter, since a badly bound button would send one. I also need to check that DelegateCommand actually passes the parameter through to ActivateWrapper. The panel XAML must bind each button's Command and CommandParameter. A test should run the command with SelectWrapper and assert that the select tool becomes active.